XmlAppEdition still calls the service locator and catalog through unclear short names, and its Facebook editor check compares the build target against a runtime platform value. It should use the readable names the rest of the app now uses, and keep working when run in the macOS editor.

IsFacebookEnabled compares Global.TargetPlatform() to RuntimePlatform.OSXEditor. Elsewhere TargetPlatform is compared with MagicPlatform values and is becoming a property, so this call form will stop compiling. It is also the wrong question: the check means "am I running in the macOS editor", which is what Application.platform reports. So I compare that to OSXEditor. Keeping TargetPlatform as a property would still mix platform kinds. In that case the method still returns Facebook && Global.IsDebugEnabled(). Everything below that branch stays as it is.

In the tracks section, ServiceLocator.am, AppConfig.vT and TrackCatalog.vt give no hint of what they return. I switch to ServiceLocator.Get, GameId and Settings, which other callers already use. The cast to XmlGameSettings and the comma splits of PremiumTracks and BonusTracks stay the same. Any remaining callers of the short names still need a look. A test should cover the editor branch and check that the premium and bonus filters still come from the catalog settings.